The test house gives the sight quest ("Find out what is at the end of the hall") an auto-completion that the quest does not have of its own. It then hangs a restart checkpoint on that quest and on the basement "Find the grinding noise" quest after it. So a restart can skip a scare that should never be skippable, and the test world drifts from the real checkpoint rules. The charge quest also resumes at the kitchen spot, not near the batteries. The house should follow the rule: no checkpoint on a quest that cannot auto-complete, or on any quest after one.

Today the house builder hands a checkpoint name to Quest<T> for several quests. QuestMamaLOS gets "Hallway". The grinding QuestTrigger in the basement gets "Basement", backed by a "Basement" player spawn at (9, -3, 2). The Batteries quest item reuses "Kitchen". A restart after a death resumes at that spawn, with the quest and everything before it auto-completed. That only works because QuestMamaLOS overrides AutoComplete to call RM.questOrder.CompleteCurrentQuest, so that restoring a checkpoint acts as if Mama had been seen. The doc comment on Quest<T> already says the séance gets no checkpoint because it has no auto-completion. The sight quest should follow the same rule, but the override hides that.

I'm taking the override out of QuestMamaLOS, so the sight quest can't complete on its own. It follows that its own checkpoint has to go. So does every checkpoint on a quest after it, because restoring any later checkpoint would have to auto-complete the sight quest on the way. In this house that is the grinding quest, so "Basement" goes too. The other route would be to keep the override and call it real behaviour, but that lets a restart silently skip a scare, which is the wrong thing to model. I'll also reword the Quest<T> comment so it states the general rule: quests without their own auto-completion, and those after them, have none.

With the "Basement" spawn gone, I'll reuse its slot in the spawn list for a "Charger" spawn at (-4, 0, 4). It sits near the Batteries item at (-4.5, 0.9, 6), and the charge quest points at it instead of "Kitchen". The kitchen spawn was only a borrowed resume point, and a checkpoint should put the player by the thing the quest is about. Passing no checkpoint presumably leaves the quest without one. The grinding trigger still carries a CheckpointObjectDeactivate, and I still need to check how that behaves with no checkpoint on its own quest.

Other code leaned on the old setup. The QuestTests case that walked to MamaStatue and BasementAmbience, restarted, and expected PlayerSpawn_Basement is testing exactly the behaviour I'm removing, so it goes. Anything else that looks up "PlayerSpawn_Basement" or expects the sight quest to be skippable needs a search. I'll also run the timing-sensitive tests, such as the jumpscare waits, the EggPhone "Find your friend" prompt, and the tt_tired sound window. EnemyWorld's Tattletail chatter may need locking too, since these can shift once the charge quest is wired up differently. Where they do, I'll loosen the waits rather than hide the cause.

ARestartResumesAfterTheStoredCheckpointOrStartsOver still covers the general resume path on the party level. A useful addition is a test that reaches the charge quest, restarts, and checks that the player stands at the Charger spawn with the earlier quests done. Another should check that a restart once the sight quest is underway starts over, not skipping the statue.